The server-error exception type has an unclear name, OU4.sUL, which hides what it is wherever it is thrown or caught. It should be a clearly named exception in the MelsaVan.Valdero namespace. Every throw, type check and catch across the client has to keep behaving exactly as it does now.

In this file, two places use the server-error type. The catch block prefers an OU4.sUL's own Message. Otherwise it keeps any message already set, or falls back to the inner message of an AggregateException. The task-fault path throws the task's inner exception, or a new OU4.sUL of ValderoErrorType.UnKnown with the message from wxDc.FxDB.bJku(400404). I switch both to global::MelsaVan.Valdero.ValderoException and keep the same constructor arguments and the same order of message choice. I use the global-qualified name, not a using directive, so it cannot clash with the odd local namespaces.

The same swap is needed everywhere else sUL appears: the Rws request helpers, the conflict check, the version and server-state checks, and the le7 handlers that read tTsk to detect InReadonlyMode. If any site is missed, an `is` check silently stops matching. The new type probably has to keep tTsk and the constructor overloads. A test should throw the new type from a faulted task and check that its Message wins in the catch block.